Research doesn't behave correctly in the player because the research handler never gets its science resource type. The resources handler already receives the Science resource definition, but the research handler is left without it. Research should work off the same Science resource.

The table in the TribeCodePlayer namespace pairs a handler type and a field name with a definition path string. From it, handler fields get populated with definitions such as 'ResourceType/Science' under the Defs prefix. ResourcesHandler already has scienceResourceType mapped to that path. ResearchHandler probably declares a field with the same name, but no entry targets it, so it is presumably left unset. Any research logic that reads it would then misbehave or fail.

The fix is one more tuple that maps ResearchHandler's scienceResourceType to the same Science path, placed next to the ResourcesHandler entry. I'd rather not have ResearchHandler reach into ResourcesHandler, because every other dependency goes through this table. I still need to confirm the field name and its type in ResearchHandler match exactly, since a typo would likely be skipped silently or throw. A test should check that after initialization, ResearchHandler's scienceResourceType resolves to the same Science definition that ResourcesHandler gets.